The only achievement test in this file drives the achievement manager directly. It sets level and world finished status by hand and then reads what Game Center received. It never shows that actually winning a level reports the achievement. I want achievement reporting checked as part of a real played win, together with the rest of the win result, so the test follows what players do. The hand-driven check should no longer live in this file.

Right now the Achievements helper starts the game and calls UpdateAchivmentStatus twice: once with LEVEL_FINISHED, true, 3 and once with WORLD_FINISHED, true, 0. It then joins GameCenterPlatform.Achievements and expects "level_finished_3=100 world_finished_0=100". That only proves the manager forwards what it is given. It says nothing about whether the win flow calls it with the right level. The new result tests play through menu taps, draw a line and make the dots meet. They read GameCenterPlatform.Achievements["level_finished_1"] and expect 100 alongside coins, the popup and the screenshot. That is the coverage I actually want, so this standalone test would only duplicate a weaker version of it.

I'll delete the helper and its Fact, and drop the GameCenter using, which nothing else here needs. One gap: world-finished reporting loses its only check in this file. Whether a played path still covers it needs a look. The test that matters now is that after a first win of lvl001, level_finished_1 is reported at 100.